Cloning a Blueprint quietly turns its sets and dictionaries back into default-comparer collections. A blueprint built with, say, case-insensitive attribute or relationship lookup stops matching names in the same way once it is cloned. A clone should keep the source's lookup semantics.

Blueprint.Clone copies UseFields and rebuilds AllAttributes, IncludedAttributes, AllRelationships and IncludedRelationships from the source collections. It passes only the contents to the HashSet and Dictionary constructors, so every copy falls back to the default string comparer. If the originals were built with a custom comparer, for example one that ignores case, lookups on the clone behave differently from the original. Code that clones a blueprint and then includes or excludes members by name can then miss entries or add duplicates.

The fix is to pass each source's own Comparer into the copy constructor. I prefer this to hard-coding one comparer, because the copy should follow whatever comparer the source was created with. The copy stays shallow, so the BlueprintRelationshipInfo instances are still shared, and I will update the doc comment to say comparers now carry over. A test should build a blueprint with a case-insensitive comparer, clone it, and check that a differently-cased lookup still hits on the clone. Where blueprints are first created probably needs a look too.